Lesson and homework tests all run into the same problem. While a request is in flight, the app turns input off, and a tap or type sent in that window comes back as "! input off" instead of landing. Each test class now copes with this through its own private retry loop, and any new test that forgets to use it becomes flaky. The wanted outcome is that a plain tap or type sent through the player session just works: it is delivered once the app accepts input again. Tests can then send commands directly, with no local workaround.

In this test class, every tap goes through a private static Tap helper. It sends "tap " plus the path, and if the reply starts with "! input off" it sends "wait 0.25" and tries again, up to 40 times. The homework tests carry a near copy named Do that takes the whole command, because it also needs to retry "type" commands. Both helpers exist for one reason: the app switches input off while a request runs, and a command sent during that time is refused rather than queued.

This is harness behaviour that has leaked into every test file. The two copies already differ, one taking a path and one a full command. Any new test class will either copy the loop a third time or call session.Send directly and fail now and then, depending on when a request happens to finish. The loop also has a quiet flaw. When all 40 tries are used up it just returns, so the test carries on as if the tap had landed and then fails later at some unrelated WaitFor or assertion.

I want the waiting to be part of sending a command, so that session.Send("tap ...") means the tap was delivered. With that in place, both helpers go away and every call site becomes a direct session.Send, including those inside OpenBook and the midterm answer loop. Still to check: where that retry should live, in PlayerSession itself or on the player's side of the command channel. Either way, it has to cover both "tap" and "type", because the homework tests type into input fields just after requests start. It must not touch "wait", and Screen, State and WaitFor should behave as before. A better-named shared helper would be the smaller change, but it keeps the trap open for anyone who calls Send directly, so I prefer to fix Send.

On the edge cases, input that never comes back should end in a clear failure that names the command. It should not fall through silently the way the current loop does after 40 tries. The wait should run in game time, like the old "wait 0.25" steps, so timing stays deterministic. Some places wait for other things and are not about input-off refusals. The homework loop that polls the screen while "UISubmitHomeworkWindow/parent/Anim" is showing waits for an upload, and the fixed "wait 1.2" between midterm questions lets the next question settle. Both stay as they are. I also need to search the other test files for similar "! input off" loops and convert them the same way.

Some tests depend on a tap landing at once, with no wait afterwards. MidtermWantsAnAnswerBeforeTheNextQuestion taps ButtonPanel/Next and immediately expects "请作答本题" on screen while the counter still reads "1/4". LiveLessonOpensTheRoomWithTheChildsName taps WebLivePanel/Button and immediately expects the panel to be gone. These checks only hold if Send returns after delivery, not merely after the command has been accepted for later, so the new behaviour has to guarantee that.

For coverage, the existing suites serve as the main check. OpenBook's chain of taps straight after login, the homework submit flow that types before its uploads start, and the audio-book taps should all pass using bare Send calls. A focused test that sends a tap while a request is known to be in flight, then checks that the tap took effect, would pin the behaviour down directly.